The serial settings conversion no longer builds against the current sonar SDK. The parity and stop-bit options have been renamed there, and the view models now use the shared WPF helpers. The conversion needs to compile again and map serial settings to the same options as before.

Today the helpers turn the parity strings "None", "Even" and "Odd" into ParityOptions.NoParity, EvenParity and OddParity. They turn stop bits of 1 and 2 into StopBitsOptions.StopBits1 and StopBits2. Anything else throws ArgumentOutOfRangeException. The enum members the SDK now exposes are PARITY_NONE, PARITY_EVEN, PARITY_ODD, STOP_1 and STOP_2. I only swap the member names. The string and integer keys stay the same, and so do the exceptions for unknown values, so a stored GPS or serial configuration still maps to the equivalent option. I am not adding a translation layer, because the enums belong to the SDK and the old names have nothing left to map to.

The view models around this file are moving onto ObservableObject from GalveTia.Wpf.Helpers, so I add that using here as well. Other view models that reference the old enum names or the removed namespaces probably need the same look. A test should check all three parity strings and both stop-bit values, plus the exception for an unknown input such as "Mark" or 3.